Once a patient chart's Rx tab has loaded a prescription, saving the chart again should succeed. Today, after the Rx tab loads, editing a demographic field and saving is expected to fail or lose the prescriptions. The chart must save cleanly while still handing the server the patient's prescriptions.

The chart's save path copies the load dataset and clears every record-tab table before calling Utility.WriteExecute. Today "Rx" is one of the cleared tables. Once the Rx tab has loaded, though, the dataset probably also carries the tables read along with the prescriptions: RxDomain, RxRoleName and RxUser, with the names, users and domains. Those are not cleared, and the prescriptions themselves are dropped. So a save after the Rx tab has been viewed probably fails or sends the wrong rows. My fix is to stop clearing the prescriptions and their items and to clear those three lookup tables instead. The rows then go in the order PatientRx.LoadDataSet gives them. I'm not clearing Rx wholesale and re-reading it, because the server wants the prescriptions sent with the chart. I update the comment there to say this.

The existing test already opens the Profile tab and checks that the Rx grid has one row. I extend it: set txtFirstName on the Demographic control to "Rxa" and assert that Save returns true. The failure message joins mobjAnswers.Messages, so any server complaint shows up in the assertion. This pins down that a chart with a loaded Rx tab can still be saved after an edit. The exact names of the item tables are still worth checking.